The configuration form is full of explicit casts that add nothing: values cast to object before being assigned to editor values or passed to string.Format, controls cast to Control before calls that already take a Control, detail items cast to Item before being added to the detail view, and a toolbar item cast to its own toolbar item type. They make the setup and save code hard to read and review. The form should read cleanly, without these casts, while behaving exactly as it does now: same layout, same values, same messages.

Right now the form's setup code calls Controls.SetChildIndex with each toolbar and the detail view cast to Control. The same goes for Controls.Add of m_dtViewCfg. Every field added to m_dtViewCfg.Items is cast to Item, except the title entries, which are already added without a cast. The load code assigns m_porto.Value and m_timeout.Value through an object cast. The save handler calls Focus through a Control cast. The connection test and the device registration build their messages with string.Format, casting every argument to object. None of these casts changes which type flows where, so they are noise. The title entries in the same Items.Add sequence already compile without one.

The plan is to drop the casts and let the compiler do the implicit conversions: reference upcasts for controls and items, and boxing for the ints passed to object parameters. The other option is to keep the casts "for clarity", but they hide the lines that actually matter, such as the z-order comment around SetChildIndex. So removing them is better. Plain removal beats rewriting to interpolated strings too: with string.Format kept, the message texts stay byte-for-byte identical, including the \r\n in the version message.

The real risk is overload resolution. Any cast to a base type can be there to pick a specific overload or a base member. I need to confirm that m_dtViewCfg does not declare its own Focus hiding Control.Focus. If it did, the uncast call would go somewhere else. I also need to check that Items.Add on the detail view has no overload that better matches the concrete item types than Add(Item), and that m_tBarWinMenuBottom.Items.Add has only the one candidate for toolbarItem1. For string.Format, three or more object arguments go to the params or fixed-arity object overloads either way, and the int, long and string arguments box the same as before. For the Value setters I should confirm Value is typed object, so the int is boxed as before and not converted to something else.

The same cleanup probably belongs in the neighbouring forms and data classes, so the style stays consistent. Some of those spots need more care than this file. A conditional that picks between a string and DBNull.Value without an object cast only compiles with target-typed conditionals, so the project's language version has to allow that. Removing a cast to CollectionBase or to RowEventArgs only works if DataRows exposes Count directly and the event argument already has DataRow and RowIndex. Comparing the OpenConnection result to BDReturn without a short cast depends on the return type matching. In the division, casting only the divisor keeps floating-point division.

One formatting slip to avoid: the Focus call in the save case must keep the indentation of the surrounding case body. The Convert.ToInt32 in the port parsing stays inside its try, so a bad registry value still falls into the existing catch.

There is no logic to unit test here, so the check is that the project builds cleanly and the form behaves the same. The toolbars dock top and bottom with the detail view filling the rest, and the fields appear in the same order. Port and timeout load as numbers. Saving still focuses the detail view and lists the missing fields. The version mismatch message shows the same numbers in the same places. If the build tooling allows it, comparing the compiled method bodies before and after for identical calls would settle the overload question directly.